The task-switch screen lists the browser's own windows next to other programs. Choosing a program that is minimized does not restore it or hand it the focus. The list should show only other programs. Picking one should restore it if it is minimized and make it the active window. The settings tests that check a window's title must keep working once the browser's windows leave that list.

Today `WindowTitled` in the settings tests asks `BelteDexProcess().GetProcessList()` whether any entry has the given title. That works only because the task list still includes the browser's own windows. Once the list leaves them out, which the task-change test now expects, the helper can never match a browser window title. The settings tests would then wait or fail for the wrong reason. I could go through `Process.GetProcesses()` and `MainWindowTitle`, but that gives one window per process, and the browser can have several. So I walk every top-level window with `FindWindowExW`, passing null for the parent, class and title, and read each title with `GetWindowText` into a reused 256-character buffer.

There are edge cases. Titles longer than the buffer get cut off, which is fine for the short test titles. Untitled windows read back as empty. Hidden top-level windows are also checked, which is probably harmless when all the helper needs is to know the window exists. The `System.Linq` and `部品` imports are no longer used, so they go. The tests should pin down that a browser window's title is still found even though the task list no longer shows it.